The FinalizeExportProcessor file carries several using directives that it no longer needs. Some of the imported namespaces probably also contain a type named Export, which can make the bare name ambiguous inside the IXVARO.Eda.Processes.Export namespace. The file should import only what it uses and resolve Export unambiguously to the EdaData exports type, so it builds cleanly and reads clearly.

Right now the file imports IXVARO.Eda.Filters.RuleEngine, IXVARO.Eda.BackOffice.Export, IXVARO.Eda.DataObjects, IXVARO.Eda.Filters.FilterObjects and IXVARO.IxvaroStructure, and nothing in the processor appears to use them. The class also sits inside the IXVARO.Eda.Processes.Export namespace. A bare reference to Export is therefore probably fragile. The compiler can read it as the enclosing namespace, or as a type in one of the imported namespaces, when the code means IXVARO.EdaData.Exports.Export. I am dropping the unused imports and adding an alias, using Export = IXVARO.EdaData.Exports.Export, inside the namespace block so it wins lookup. The alternative is to fully qualify every use, but that clutters the code. The same alias goes into two of the IxvaroDirect files. I am doing the same cleanup, with a similar Processes alias, in the other files that have the same problem.

None of this should change behaviour. The check is that the solution builds with no ambiguity errors or new warnings. It is still worth confirming that every remaining Export reference in this processor means the EdaData type.